The IL interpreter's hooks for runtime methods need the named members of an enum, with their values, in the order the metadata declares them. The lite metadata type API has no simple way to list these today. That gap blocks emulating enum-related core library methods without running code in the debuggee.

The extension class on IMetadataTypeLite already answers small questions about a type, such as IsNullable, IsString and IsGeneratedType. Nothing in it lists an enum's members. In metadata, an enum's named values are its static literal fields, and the constant on each field is the value in the underlying type. The instance field that holds the value is not static, so filtering on IsStatic together with IsLiteral leaves only the named members. I pair each field's Name with its ConstantValue and keep the order GetFields returns, which I expect is metadata order. I still need to check that. I don't sort the members, because callers such as a hook emulating Enum.GetNames or GetValues probably expect declaration order.

I return a materialised IReadOnlyList so callers can index into it and iterate more than once. The values stay boxed in the underlying type rather than being converted, so that signed, unsigned and 64-bit enums don't lose information. A test should cover an enum with a non-int underlying type and duplicate values, and check both order and value types.